When a POP3 email arrives with two attachments that have the same file name, receiving it to a list item does not keep both files. A duplicate name collides in the attachment collection. Both attachments should land on the list item, and the later ones should get distinct names such as "invoice (1).pdf".

The email parsing code collects attachments into a dictionary keyed by file name, using GetAttachmentName when no name is given. It then calls result.Add(fn, ms.ToArray()). A second attachment with the same name throws on that Add, so ReceiveEmailToListItemPop probably fails or loses data for such messages. Keying by something other than the name would ripple through every caller that uses the key as the file name. So I keep the dictionary and make the key unique instead. While the key already exists, I insert " (i)" before the last dot, counting up from 1. If there is no dot, or the dot is at position 0 as in a dotfile, I append the suffix to the end.

The test pins this down end to end. In the Invoice fixture I replace "note.txt" with "invoice.pdf", which apparently leaves two attachments with that name. I run the action with IncludeAttachments = 1 against a new list, then load item ID 1's AttachmentFiles. The sorted names should equal "invoice (1).pdf" and "invoice.pdf".